There is no test for skill conditions that check the distance to the unit's current target when no sorting is involved. I want coverage showing that a target inside the configured range satisfies the condition, so the skill gets picked, and so that future regressions in distance checks are caught.

The party quest tests already build a scene, spawn characters by avatar and check targeting, for example that a foe ends up targeting the hero. Nothing there checks that a skill_checker whose condition is a skill_condi of kind _e_distance passes when the owner already has a target set. Without such a test, a change in how the distance condition reads the current target, or how it compares against _value_a, could break skill selection without anyone noticing.

I'll add a test in the same style. It spawns a friendly hero and an enemy foe, moves the foe to (2, 0, 0), and runs a few frames so setup settles. Then it builds a checker owned by the hero with one condition: distance less than or equal to 5. It sets the hero's target to the foe directly, with no sort step, and asserts check_skill() returns true. The foe's position is probably about 2 units away, which is inside 5. A matching out-of-range case would be a useful next test.